The headless runner only advances frames while a command is being handled. Between typed lines the game freezes while it waits on standard input. Frames should keep ticking on their own, as they do in Unity, so that network traffic, timers and scene loading progress while the user is idle.

Right now, after `Scenes.Boot` and `Run(20)`, the main loop calls `Console.ReadLine()` directly, and that call blocks. No frame runs until a line arrives, so anything that depends on time passing or on frames (a connection handshake, a scene finishing its load) stalls until the user types something. The cause is that reading input and ticking frames share one thread and the read blocks.

I want to move the reading onto a background thread that feeds a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. The main thread then polls with `TryTake`. When nothing is waiting it runs `Run(1)` and loops. When a line is there it handles it exactly as before, in the same try block, between two frames, so game state is still only touched from the main thread. I prefer this to making `Command` itself thread-safe. The reader thread is a background thread, so a quit does not hang on a pending read. The loop ends on `Application.quitRequested` or when input is exhausted and drained, and `IsCompleted` covers that. A test should check that frames advance with no input, and that piped input still runs every command before exit.